The PLC monitor should print each device value when it changes, but two things go wrong. A first reading of 0 is never printed. After a failed read, the value remembered for comparison is overwritten, so the next good read is judged against the wrong value. The PLC host is also hard-coded, and it should be possible to pass it as the second command-line argument. Finally, if the COM type lookup by CLSID comes back empty, the program fails instead of using the interop type directly.

Right now the loop keeps the last value seen in `j`, which starts at 0. Because the change check is `j == i`, a first reading of 0 counts as unchanged and prints nothing. When `GetDevice` returns nonzero, the code prints NG and then falls through to the code that assigns `j` from `i`, as the existing comment says. The out parameter after a failed call holds nothing meaningful. To fix both, I'll make `j` an `int?` starting at null. The lifted `j == i` is false while `j` is null, so the first reading always prints. I'll also `continue` right after the NG message, so a failure leaves `j` as the last good value. That is simpler than also tracking a separate "have a value" flag. One side effect is that a failure now retries at once with no delay. A matching value already behaves that way, but it is worth checking whether a pause after NG is wanted.

For the host, I'll use `args[1]` when `args.Length > 1`, otherwise the current address. `args[0]` is probably already used for something else, perhaps `VarName`, which still needs a look. I'll also fall back to `typeof(ActQJ71E71UDP)` when `GetTypeFromCLSID` yields null. Tests should pin down three things: a first reading of 0 is printed, a failure followed by the same value prints nothing, and the host argument is honoured.